The touch handlers in GameOverController name a Ray variable `touchPosition`. That reads like a screen coordinate and sits next to a parameter actually called `position`, which makes the raycast logic confusing. The variable should be named for what it holds, matching the other screen controllers, with no change in behaviour.

In GameOverController, both TouchDownAt and TouchUpAt build a Ray from Camera.main.ScreenPointToRay(position), store it in a local called `touchPosition`, and pass it to Physics.Raycast with a 1000.0f range. After that they check whether the hit transform is tagged "Button". The name suggests a point rather than a ray, and it is easy to mix up with the `position` argument. So I'm renaming the local to `ray` in both methods and updating the Raycast call that uses it.

This is purely a rename of a method-local, so nothing outside the methods refers to it and behaviour stays identical. The same pattern appears in GameController.TouchUpAt and in HelpScreenController's TouchDownAt and TouchUpAt, so I'm renaming them there too for consistency. I'm not pulling the shared raycast into a helper, since that goes beyond a naming cleanup. No new test is needed beyond confirming that button taps still register.